When a channel belongs to a group (GroupID above zero), the EQ shown for high-pass/low-pass (EQH) or tone headers is wrong. Only INPUT is told apart, and every other side falls back to the plain output EQ. Grouped channels should show the same EQ sections as ungrouped device channels for each side, so editing in a group shows the right curve.

Right now the getter, when modData.GroupID is above zero, only checks for IOside.INPUT and returns the group's InputData EQ. Every other side, including EQH, EQHin and EQ_TONE, drops through to the group's OutputData EQ. The comment admits this. The device branch below already tells those sides apart, so grouped channels behave inconsistently and show the wrong sections.

I'll mirror the device-side choices but read from ManageGroup.arrGroupDevice[GroupID]. EQH reads OutputData EQH. EQHin reads InputData EQH. EQ_TONE builds a fresh tag_eq with an eight-slot eqSection array and copies three sections from InputData EQH, starting at the offset in the group's ModelData.Input_EQH. Reusing the same cases is better than leaving the fallback, because other sides keep the output EQ.

Edge cases: the tone copy assumes Input_EQH + 2 stays within the group EQH eqSection array, and the unfilled slots 3–7 stay default. Other group models probably need checking for this. I'd test that each side for a grouped channel returns the same sections as the matching device path, and that the tone result's first three entries match the sections at the Input_EQH offset.